The private helper that every public shape getter in the shapefile loader routes through is named as though it only handles loadline data. It actually serves ECA, piracy, loadline zone, MARPOL and ship reporting areas, and it even branches on piracy routes. The misleading name confuses readers, so it should get a neutral name that matches what it really does. Behaviour must stay exactly the same.

Today the five public methods, GetEcaShapes, GetPiracyShapes, GetLoadlineZoneShapes, GetMarpolShapes and GetShipReportingAreaShapes, all call GetGenericLoadlineShape with a resource path and an AreaKind. Inside, that helper sends AreaKind.Piracy to GetShapeForRoute. Its own doc comment says every other kind holds polygons and goes through attribute filtering. So "Loadline" in the name is wrong: loadline zones are just one of five callers. The singular "Shape" is also off, because it returns IEnumerable<Shape>. I'll rename it to GetShapes, which reads naturally next to the public getters and describes the return value.

This is a pure rename. The signature (string resourcePath, AreaKind type), the piracy branch and the body stay as they are, and the doc comment already fits the new name. I considered a different split, such as separate route and polygon entry points, but the dispatch on AreaKind already lives in one place, and a rename is all the naming problem needs. The method is private, so only these five call sites inside this class change. Still, I'll search the project for any reflection or string reference to the old name. Existing tests that call the public getters should pass unchanged. A test that checks that piracy still returns route shapes and the other kinds still return filtered polygons would confirm nothing moved.